The region label above the CustomRedoCommand constructor misspells one of the injected interfaces as "IReportOptionsSnapshotProceso". It should read IReportOptionsSnapshotProcessor so the label matches the real type name. That keeps the code searchable and avoids confusing readers.

The #region directive above the CustomRedoCommand constructor lists the injected service types in a Chinese-language label. The label says the constructor injects parameters of these types. The last name is misspelled as "IReportOptionsSnapshotProceso", while the field and the constructor parameter both use IReportOptionsSnapshotProcessor. A search for the full interface name skips this label, and a reader may think it refers to a different type.

The fix is to spell the name out fully in the region text and leave the rest of the Chinese wording and the other three type names as they are. A #region label has no effect on compilation or behaviour, so there is nothing to test and no callers to update. Other commands in this namespace probably use similar region labels and may contain the same typo, so I'd search for "Proceso" across the project.